The logging methods in these static classes are hard to read. Every string or random value they write goes through a throwaway local with a numbered name, such as notUsedString26 or randomInt27, that is used exactly once. Loop counters also carry long numbered names like whileCounter30 and rawBodyIndex11. I'd like the methods cleaned up to read plainly. The behaviour must not change: the same values get logged, in the same order, with the same number of draws from Unity's random generator, because other code and the existing comments depend on those draw counts.

Right now, in E5878497C4617054SXBPEPLIPW, each branch either logs a constant or logs a Random.Range(0, 100) result. Where the value is a string or a random int, it first goes into a local with a numbered name and is then passed straight to Debug.Log. Each loop keeps its own counter. The while loops use names like whileCounter30 or whileCounter5, and the for loops use names like rawBodyIndex11. None of these locals is read anywhere except the next line, so they only add noise. The name notUsedString is misleading too, because the value is in fact used. The method still ends with return null.

I plan to pass the literal or the Random.Range call directly to Debug.Log and to name every loop counter i. I'll leave the class and method names alone. Their form is unclear, and other code probably calls them by those names, so renaming them is outside this task. I could have merged the two identical arms of the second if/else, since both draw one random value. I won't do that here. The comment on that block explains why both arms draw, and keeping the structure makes it easy to see that behaviour is unchanged.

Scoping is the main thing to check. Reusing i across many loops in one method is legal in C# only because each counter is declared inside its own if block, or in the for header, so the scopes never overlap. The old code already relied on this when it declared randomInt35 in two sibling else blocks. Inlining keeps evaluation order exactly the same. Each Random.Range call still happens once, at the same point, so the generator advances the same number of times and the comments about draw counts stay true. Debug.Log takes an object, so passing an int or a string literal directly boxes or passes the same value the local did. The counters still start at 0, use the same strict less-than against forLoopCycleCount or whileLoopCycleCount, and increment once per pass.

The same pattern shows up in the other static classes in the project, for example M361817D1124868, X9211139W6126667 and F3475823B3405289, and probably in more. I'll apply the same cleanup to each of them so the style stays consistent. I'll keep their explanatory comments unchanged, and I'll check in each file that no counter name ends up declared twice in one scope.

A test should seed the generator with Random.InitState, call the method with a fixed combination of the openIfElse, openForLoop and openWhile flags, capture the log messages, and compare them to the sequence captured from the current code with the same seed. It should also check that Random.state after the call matches, so the draw count is pinned down directly, and that the return value is still null. Running it with each flag off as well covers the else arms and the skipped loops.